When a document is uploaded in the images/documents management screen, the stored bytes can come out truncated or partly zeroed. This is because a stream may return less than its full length in one read. Uploads should always capture the complete file content so that saved documents are not corrupted.

Right now `Uploader` allocates a buffer of `data.Length` bytes and calls `data.Read` once, assuming that one call fills it. `Stream.Read` only promises to return some bytes, up to the count requested. Network-backed or buffered streams often return fewer, so the tail of `documentBytes` stays zero. The return value is also ignored, so nothing notices the short read. That buffer then goes straight into `Model.DocumentStream`.

I'll loop, reading into the buffer at a running offset until it is full. I'll break when `Read` returns zero or less so a stream that ends early can't spin forever. I'm keeping the fixed-size buffer from `data.Length` rather than switching to `CopyTo` into a `MemoryStream`. That leaves the existing assumption that `Length` is available, and keeps the change small. A test should feed a stream that returns data in small chunks and check that the stored bytes match the source exactly. It should also check that an empty stream still works.